Date and time values in the DBManFitTest converters are formatted and parsed with the current thread's culture. On machines with non-English regional settings, the fixed formats can produce or expect different text, and fitness tests fail. Results should be the same under every locale.

The converters DateTimeConverter_yMdHms, DateTimeConverter_yMd and DateTimeConverter_Hm only set DateTimeFormat in their constructors, to "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm". They leave Culture at its default, which is probably the current culture. Custom patterns like these still take culture-specific pieces: the ":" time separator maps to the culture's separator, and the calendar can differ. So output and parsing change with the regional settings. The formatting path in the other converter has the same flaw, because it calls ToString(format) with no provider.

I will set Culture to CultureInfo.InvariantCulture in each of the three constructors, and I will pass CultureInfo.InvariantCulture to the ToString call. I prefer this to quoting the separators inside the patterns: it covers the calendar as well, and it keeps the format strings readable. I still need to check that the base class uses Culture when it parses values. A test should run the converters under a culture with a different time separator or calendar and assert the exact round-tripped strings.